ElementEvent still uses placeholder locals named num and num2. They appear in the locked-event tip logic, in the required-heroes label setup and in the coins progress bar. A reader has to trace each one back to learn whether it holds a level, a champion count or a fraction. The same kind of cleanup is happening in other UI and gameplay classes. The names should describe what the values are, and behaviour must not change, so that the lock hints and the progress bar are easier to read and review.

In the tap handler, num holds the result of account.NeededLevelForEventOrder(me.order) and num2 holds the result of NeededChampionsForEventOrder. The code checks accountLevel against the first value and, in the else branch, heroes.Count against the second. Each value is then passed into a TipText dictionary under the "level" or "count" key. In the locked display branch, a separate num holds the needed champion count for requiredHeroesLabel.SetXOfY. In the coins method, a float num holds coinsEarned divided by maxCoins, which is then fed to Mathf.Lerp(0.2f, 1f, ...) when it is above zero. The comments above these blocks already explain the intent, but the variable names carry none of it.

I'll rename these locals to neededLevel, neededChampions and coinsFraction. Using neededChampions in both the tip logic and the label setup works because they are separate method scopes, and it keeps the same concept under the same name. I'm not going to extract a shared helper for the two NeededChampionsForEventOrder calls or restructure the lock checks. That would go beyond a naming cleanup, and the order of the checks matters: level is checked first, so only one hint shows.

Nothing outside these method bodies should be touched. The dictionary keys "level" and "count" must stay exactly as they are, because the format strings probably look them up by name. There is no behavioural edge case to handle, since the comparisons, the else-if ordering and the lerp bounds stay the same. The existing checks are worth confirming again: a locked event shows the level hint before the champions hint, the hero label shows count of needed, and 5 of 20 coins renders the slider at 0.4.